Leaving a screen does not always clear what that screen opened. After an alert is tapped, after "+" on the dashboard's quick panel, after the dashboard's search buttons, on back, and on returning to the dashboard, an earlier list, detail or map's tools can stay in their frames. The new screen then shows their menu items, such as a work order's delete. A second work order's map can add an asset to the first order. A city switch can bring back the wrong dashboard. Every screen change should leave only the new screen, as switching tabs already does.

When a tab is switched, the code builds a transaction that adds the tab's back stack entry. Before replacing main_activity_frame, it removes every fragment that sits in some other frame (Id not 0 and not main_activity_frame). That is why a tab switch is clean. The other ways of changing screen build a bare SupportFragmentManager.BeginTransaction(). These are the alert path that opens NotificationFragment, the back path that puts the previous fragment back in its own frame, and the path that pops to the first back stack entry and shows the dashboard again. The dashboard's buttons and hotspot actions in the other file, which replace FragmentSpace, do the same. So a work order detail or a map's tool fragment opened by the last screen stays attached in its sub-frame. It keeps contributing options menu items such as wo_Delete or action_delete. A later map can also end up talking to the earlier order's tools.

Copying the cleanup loop into each call site would work, but it is the same rule repeated at least ten times across two files. It would drift again. I'd rather pull it out of the tab switch into one public method on MainActivity that returns a transaction already carrying the removals. The tab switch, the alert, back, home and the dashboard fragment's buttons then all start from it. Callers chain AddToBackStack, Replace and the commit style they already use. That keeps CommitAllowingStateLoss for the alert path and Commit elsewhere.

Back is the awkward case. The fragment being restored may itself live in a sub-frame, since a detail goes back into the frame of the list that opened it. A blanket removal would remove it in the same transaction that re-adds it. So the method takes an optional fragment to keep and skips it in the filter. Back passes currentFragment. Everyone else passes nothing.

The home path has a second fault. It looks up the fragment by the first entry's name before calling PopBackStack(current.Id, 0). The lookup can return the fragment the pop is about to take away, not the dashboard the pop restores. I'll do the lookup after the pop. This is probably what breaks the city switch, which may go through this path. Something else needs a check here. The code dereferences current.Name and only then tests current for null, so the null check does not guard anything. I'm not changing that now.

The tests should drive these paths on a phone session. One opens an alert from a detail and checks that the alert menu has no wo_Delete. One opens an SR row, then takes fabHotSpot and fabWorkOrder, and checks that action_delete is gone. One opens a detail, goes to the dashboard and switches city. It should land on DashboardFragment showing "Lakeside Parks", with no dialog. The last opens WO-1001's map, then WO-1002's map, and adds HYD-0001 from the map. The asset must land on WO-1002 in the server store.